Message window text is sized wrongly. The font size is meant to scale with the window's diagonal, but today the width is ignored, so text is too small or too large on windows that are not square. Font size should reflect both width and height.

In MessageWindowViewModel, the font point size is derived from a messageWindowSize value, which the code treats as the diagonal of GridLayoutValues.NominalSize. That value is then multiplied by the constant 0.17167381942272186 and by FontSize, and floored at 2. The diagonal is computed as the square root of Height squared plus Height squared. Width never enters it, so the result is just Height times √2. For a square layout that happens to be correct, but as soon as width and height differ, the text tracks only the height. This looks like a copy-paste slip.

The fix is to use Width for the first term so the formula is the real Pythagorean diagonal. I am leaving the constant, the floor of 2 and the rest of the calculation alone. A test should pin down that a square layout gives the same size as before, and that layouts with different widths but the same height now give different font sizes. Tiny inputs should still clamp to 2.